The sensor code still lives under the old TeldaLix root namespace, while the framework is being consolidated under Melvolin.Framework.Core. The USB evaluation board processor should move to the new root along with the other data processors, searchers and device classes. That way every reference resolves against one consistent namespace tree and nothing is left half-renamed.

Today this processor declares itself in TeldaLix.Modular.Sensor.Modular.DataProcessor.Roles. It pulls in language entities, the language support helpers, sensor device types, the HID connector constants, the data-processor interface and role types, sensor utils and the general TeldaLix.Utils. Sibling processors are being moved wholesale to Melvolin.Framework.Core: the JY_ME01 and RS485 encoder processors, the RS485 receive hook, the searchers and the HWT9073 classes. If this file stayed behind, it would sit in a different Roles namespace from its siblings. Every using it relies on would also point at namespaces that no longer exist.

So I am only swapping the root prefix, TeldaLix becoming Melvolin.Framework.Core, on the namespace declaration and on each using. I keep the sub-path intact, including the Roles versus Role distinction. I am not using a global using or an alias, because the other files do plain per-file usings and this one should match. No logic changes. I still need to look for any fully qualified TeldaLix references in the file body, XAML or reflection strings. A clean build with no leftover TeldaLix identifiers is the real check.